Computing the overall date range fails when the source has no messages. The message Min/Max calculation throws on an empty set instead of leaving the range from the other data alone. An empty message history should be valid and not stop the range from being computed.

Right now the message range is built directly from `messagesData.Min(m => m.Date)` and `Max`. `Date` is a non-nullable `DateTime`, so `Min` and `Max` throw on an empty sequence. The `msgMinMaxData != null` check after it is therefore pointless: an anonymous object built like that is never null, and the throw happens first. The block just above, which handles the saub data, probably avoids this by grouping, since it already tests its result for null before assigning `MinDate` and `MaxDate`.

I'll use the same pattern here: `GroupBy(i => 1)`, project Min, Max and Count for each group, then `FirstOrDefault()`. An empty source gives no group, so the result is null and the existing null check skips the merge. This keeps it consistent with the neighbouring code. Casting to `DateTime?` would also work, but it would change the types that the merge compares. A test should cover a source with saub data and no messages, and assert that no exception is thrown and the saub range is kept. A second test with only messages should check that the merge still widens the range correctly.